Two things in the main menu are off. The locked-level button only unlocks at player level 25, while its popup tells players 15, so players who reach 15 stay locked out. The sound toggle is also wrong: turning sound off gives no click, and the click it does play on turning sound back on is silent. The gate should match the message, and the click should be heard.

In PlayLockedLevel the check is GetIntegerGameKeyValue(gamePlayerLevelKey) >= 25, and a comment already says the popup text says 15. The popup is what players see, so I make the gate >= 15 and drop that part of the comment. The comment about type 2 stays. Levels probably go up by one per mission completed, so a player at exactly 15 must pass and one at 14 must not. Those two values are what a test should check.

For sound, a stored 0 means on and 1 means off, and setUpSound sets AudioListener.volume only after the stored value changes. Today PlayButtonSound runs in the branch that turns sound on, while the volume is still 0, so it makes no sound. The branch that turns sound off plays nothing. I move the click into the off branch, before the value is saved, while the volume is still 1, which is what the existing comment describes. I also swap the literal "Sound" key, in both the toggle and setUpSound, for GameConfiguration.gameSoundKey so every reader uses the same key. I still need to check whether that key's value is "Sound". If it is not, saved preferences will quietly go back to the default of on. A test should toggle from on, confirm the click plays at volume 1 and the stored value becomes 1, then toggle back and confirm the value is 0 and the volume is 1.